The scan settings screen, like the digital and communication settings screens, currently attaches the settings column's choice list before the title and label rows exist, an ordering chosen for Mono. I want the screen to fill its rows, pick the first editable cell, then attach the list, with the other settings screens in step.

Right now the constructor sets DisplayMember to "Value", ValueMember to "Key" and the DataSource to a BindingSource over GALVORIOCommonSet.CD002 on columnData. Only after that does it add the MenuScan title row and the label rows from GALVORIOScanSet._LabelDispData, and set CurrentCell to [1, 1]. The comment explains why: on Mono a list set after rows are added does not reach cells that already exist. I am moving the block, its remaining comments included, to just after CurrentCell is set and before cmbModeCell is built from CD301. That way the rows are plain while they are added and selected, and the list goes on before any row gets its own cell. The Mono note goes away. The digital and communication screens get the same reordering.

The open risk is the exact quirk that note describes. On Mono, rows added first may not pick up the column-wide CD002 list, so I still need to check that rows without their own cell show the choices there. Rows that get their own cell, such as the CD301 mode cell, are probably unaffected. A test should pin down several things: data-column cells offer the CD002 entries, the mode row keeps the CD301 list, startup raises no DataError, and a selection writes the Key through CellValueChanged.